The `AttackDirection.Opposite` extension still uses the old member names `None`, `LeftToRight` and `RightToLeft`. The enum is moving to `Undefined`, `ToRight` and `ToLeft`, so this helper needs to follow. It should keep flipping a direction and keep leaving the undefined value as it is.

Right now `Opposite` maps `None` to `None`, `LeftToRight` to `RightToLeft`, and `RightToLeft` to `LeftToRight`. It throws `ArgumentOutOfRangeException` for anything else. The enum is being settled on `Undefined`, `ToRight` and `ToLeft`, and callers elsewhere are already moving to those names. The ball-handling code falls back to `AttackDirection.Undefined`, the game-state check compares against `Undefined`, and the goal-kick location tests for `ToRight`. Old names such as `None`, `NotSet`, `Unknown` and `FromLeftToRight` are scattered across files, so this switch probably does not compile once the enum changes.

I keep the mapping exactly the same and only rename the arms. Undefined maps to itself. ToRight and ToLeft swap. The throwing default stays, so an unexpected cast value still fails loudly and is not silently treated as undefined. A test should check both swaps, check that `Undefined` maps to itself, and check that an out-of-range value throws. Any other code that still uses the old names still needs a look.